On the sales page, picking a dealer from the dealer picker often fills in a different dealer's name than the one tapped. The dealer name that gets saved must match the name the user picked, so orders are not recorded against the wrong dealer.

When the picker's selection changes, the handler takes SelectedIndex and reads the "NAME" value at that index in ViewModel.DealerList. The comment there says this only works if the picker items keep the same order as DealerList. They do not. The view model builds a separate DealerNameList whose names are distinct and sorted "for the picker". Sorting changes the positions, and removing duplicates shifts them, so the index points at an unrelated dealer. An index of -1 still has to clear DealerName.

I could make the picker keep DealerList's order. But the view model sorts and de-duplicates on purpose, so the simpler fix is to read the selected name from DealerNameList, the list the picker shows, and update the comment to match. Duplicate names cause no trouble because only the name is stored. I still need to confirm that the picker's items really come from DealerNameList. A test should load dealers in unsorted order, some with repeated names, pick an index, and check that DealerName equals the name shown at that index.